The remote crown generation client no longer builds against the current RPC contracts. The version 2 crown generation definitions and the mesh service have renamed several values and parameters: the mock mode, export behavior, generation step and job status values the client uses no longer exist. The client also imports namespaces it cannot or does not need to reference. The client should build against these contracts and keep its current behaviour: same mock switch, same export usage logging, same handling of crown results and running jobs. That way it can be exercised against a real backend in tests.

Right now the client speaks the older vocabulary of the generated types. It constructs `RemoteMeshService` with a `getUseCaseId` named argument. It sends `MockingMethod.Request` or `MockingMethod.Disabled` depending on `mockMode`. Export usage is logged unless the behavior is `Disabled` or `EnabledIfDefault`. It reacts to `CrownGenerationStep.PreviewMesh` both in the live result stream and when collecting results of a found job. Jobs count as still in progress when their status is `Enqueued` or `Running`. None of these names match the current contracts, so the file fails to compile. Nothing in its logic is wrong.

I will follow the generated code rather than paper over it. Adding aliases, or a local shim that maps the old names to the new ones, would keep the call sites untouched. But it would hide the contract from anyone reading the client, and it would need maintenance every time the proto changes. So each use moves to the new name. The mesh service parameter becomes `useCaseIdAccessor`. `mockMode` maps to `Enabled` or `Default`. The export check excludes `Disabled` and `Default`. The service step case becomes `Crown`. The pending-job filter accepts `Idle` or `Running`. I also update the comment next to the export check so it names `Default`.

The step rename needs care. The client has its own `DentalServices.CrownGenerationStep`, which still has a `PreviewMesh` member described as the version 2 service's crown. So the service's `Crown` step probably still ends up as a preview result on the client side. The switch cases must stay fully qualified as `Solveren.Rpc.Ai.Crowngeneration.V2.CrownGenerationStep.Crown`. An unqualified name could bind to the client enum and silently compare against the wrong type, or fail on ambiguity. I still need to check that the code inside both case blocks builds its result with the client's preview step and not with a service value.

The semantic edges matter more than the spelling. With `mockMode` off, the request now carries `Default` instead of an explicit `Disabled`. I should confirm that the service treats `Default` as "no mocking", or the flag flips behaviour. For export, I am assuming `Default` plays the role `EnabledIfDefault` had, so usage statistics are still skipped for the same case. The statistics key still comes from `exportBehavior.ToString()`, but the renamed value `EnabledIfDefault` was excluded from logging just as `Default` is, so the keys written to existing usage reports do not change. For jobs, `Idle` must really mean "queued, not yet started". Otherwise `runningJobStatus` could pick up jobs that are finished or abandoned.

The unused imports go: the identity client, monitoring, utilities and the advanced gRPC client base. Before dropping each one I will make sure nothing else in the file still resolves a type through it. Other callers of `RemoteMeshService`, and anything else using these enum values, need the same renames. The search should cover the whole solution and not stop at this file.

Tests should run `GenerateMultiCrown` against a backend and pin down the following. Results for a two-tooth request arrive through the result callback with the client step set as expected. An existing-crown tooth is handled as the service defines it. The use case id reaches the caller. A job reported as `Idle` or `Running` is treated as ongoing. I would also assert on the mock mode value sent for both settings of `mockMode`. That catches any mismatch between `Default` and the old `Disabled`.